The drawing command that fills in the secondary table columns of electric boards no longer builds against the current entity library. Several electric board and main-line types can no longer be resolved without ambiguity, and the calls that look up secondary item info, table cells and a row's parent main-line branch do not match how those lookups now take their result arguments. We need this file, and the rest of the drawing commands, to compile again. Behaviour must not change: rows still get values only where no cell exists yet, and text users have typed must be kept.

Today this command walks each board's secondary table and, for each configured column such as FloorName, FloorPlanCode, BranchSize, Pipe and WireLength, fills cells that do not exist yet. It reads values from the row's parent main-line branch. A second block does the same for the current columns and the circuit number subscript list, and switch boards also get PowerSupplyType, Phase and Voltage. Every lookup follows the try-pattern: TryGetSecondaryItemInfo, TryGetCell and TryGetParentMainLineID return a bool and hand back the result through an argument that is currently written as out.

The build failure has two causes. First, names like ElectricBoardManagementInfo, ElectricBoardTypeSetting and ElectricMainLineManagementInfo now appear to resolve to more than one type across the imported namespaces. So I pin each to ValleLia.Entities.Facility with a using alias at the top of the file. That is narrower than dropping a whole namespace import, which the rest of the file probably still needs. Second, these try-methods appear to declare their result parameters as ref, not out. The same ref convention shows up in the colour lookup, GetColor, elsewhere in the project, so it looks library-wide. I am following it instead of wrapping each method in an out-returning helper.

Switching to ref means every argument must be definitely assigned before the call. The cell variables are already declared as null right before each TryGetCell. The item variables are either declared with null, or in the first block item is set to null before its first use. mainEntityID and branchNo are declared without values, so I give them 0. In the second block, item is used with ref before any local assignment that I can see in this method. I still need to confirm it is assigned earlier in that scope, or the compiler will reject it.

The semantic risk with ref is that a callee might leave the variable untouched when it returns false. mainEntityID and branchNo are shared across all rows and all columns. If TryGetParentMainLineID fails for a row, the values from an earlier row stay in place. That is harmless here because they are only read inside the true branch. Still, I should check that the method always writes both values when it returns true, because out used to guarantee that and ref does not. Likewise, TryGetCell must set the cell whenever it finds one, though this code only tests the bool.

Other drawing command files need the same treatment: aliases for ambiguous setting and entity types, MainForm written as Application.MainForm, fully qualified CustomPatterns, an indexer in place of get_CenterID, and a few usings that no longer resolve dropped. The rest of the project should then build as one unit.

A test should pin down that behaviour is unchanged. For a board whose type setting defines these secondary items, a row with no parent main line gets no cell at all, not an empty one. A linked row with no cell gets the branch number, material, size and pipe text from the main-line info. A row that already has a cell keeps its text. The current columns are filled on every row regardless of branch linkage, with true giving the current year and false the next year. Finally, a row following an unlinked row should still get its own branch's values and never values from an earlier row.